Several test classes each keep their own private copies of the same small output helpers: splitting a run's output into the screens printed by each "show", cutting out the log part, counting occurrences of a literal string, and copying a base save so that a run leaves it untouched. The copies have drifted. Some return screens with the preamble still at index 0 and others without it, so indices mean different things from file to file. I want one shared set of these helpers that every test uses, with a single convention for screen indexing, so tests read the same way everywhere.

In the mission tests, four private helpers do this work. `From` makes a fresh prefs path with `Play.NewPrefs()` and copies a base save onto it. `Count` counts regex matches of an escaped string. `Log` returns everything from "--- log ---" onward. `Screens` returns everything before that marker as one string. Most tests then call `.Split("== screen ==")` themselves, so element 0 is whatever came before the first screen and the first real screen is at index 1. Another test class has its own `Screens` that already skips that leading element and returns an array, and a third class has its own `Log` and `Count`. The same names do slightly different things in different files, and that is the real trap.

I'll put these next to `Play.LastScreen` in the shared `Play` class as public statics: `Screens` returns the pieces after the first marker as an array, `Log` returns the log part, `Count` counts literal occurrences, and `Copy` gives a copy of a save. I'm choosing the skip-the-preamble form for `Screens` because `LastScreen` already cuts at the log marker, and an array where index 0 is the first "show" matches how the test scripts read. I could instead have kept the mission file's form, a raw string the caller splits. But then every caller keeps repeating the split and has to remember to start at index 1, which is the off-by-one I want gone.

Because of that, every index in the mission tests moves down by one. In the first-run check, the mission grid screen becomes `screens[0]`, the level-complete screen `screens[1]`, and the grid with the claimable mission `screens[2]`. The same shift applies in `MissionTapGoesWhereItNames`, `DailyCooldownAndEachVideoPaysOnce`, `LeaderboardsRankAndAchievements` and `SignedOutSkipsAchievementsAndLeaderboards`, where `menu` becomes `Play.Screens(output)[0]`. I need to go through these carefully, because a missed shift could still pass against the wrong screen, or fail for a confusing reason. The one spot that isn't a plain shift is `DailyMissionRenewsOnceAtExpiry`. There the old code checked the countdown against all the screen text joined together. With an array, I'll point it at `[0]`, the first "show" right after opening missions, which is where the nearly expired countdown should appear. That is a slightly narrower assertion, and it is the accurate one.

Once the local copies are gone, the `System.Text.RegularExpressions` import in the mission tests has no use left, so it goes. The import moves into `Play` for `Count`. The other test classes switch to the shared helpers too, and their local `Screens`, `Log` and `Count` are deleted.

On edge cases, `Screens` and `Log` still rely on "--- log ---" being in the output. If it is missing, `IndexOf` gives -1 and `Substring` throws, just as the old helpers did, so behaviour doesn't change there. `Count` keeps using `Regex.Escape`, so the dots, colons and "#" in strings like the leaderboard line are matched literally. `Copy` uses `File.Copy` without overwrite, exactly like `From`. That probably relies on `NewPrefs` handing back a path where no file exists yet. It already did, since `From` worked, but it's worth a look.

No new test is needed; the existing suites are the check. The mission tests should pass with the re-indexed screens, asserting the same contents on the same "show" outputs as before. The other classes that now call `Play.Screens` should give the same arrays they got from their local copy, since that copy already skipped the preamble.